Each form checks its text fields through a differently named helper on DatabaseUpdater: ValidateInput, CheckTextField, EingabeBereinigen, vai, CheckSpecialChars. Anyone reading or extending the forms cannot tell whether these do the same thing. Field validation should be reached through one consistently named entry point on DatabaseUpdater, so every form's Validating handlers read alike and are easy to maintain.

In this form, the Validating handlers pass their input box to DatabaseUpdater.ValidateInput. The same kind of handler elsewhere calls CheckTextField, EingabeBereinigen, the cryptic vai, or CheckSpecialChars. That leaves five names for what is probably one job. I am settling on ValidateField because it says what the call does at the point of use. I am not keeping any of the existing names, since ValidateInput is only one of several and vai explains nothing. Before I merge the helpers, I need to confirm on DatabaseUpdater that they really behave alike. If one of them changes the text rather than only checking it, then giving them a single name changes behaviour, not just spelling.

In this file I only swap the called name. The event wiring stays as it is, including the odd pairing where ValidateFirstField handles SecondInputBox and ValidateThirdField has no Handles clause. None of these handlers sets e.Cancel, so focus can still leave the field. Every other caller of the old names has to move too, otherwise the build breaks. A test should cover a field with and without problem characters and confirm the result matches what the old helpers produced.